Two popups misbehave on a replay. If a player is still pressing when the fight ends and the next wave starts, the before-wave popup flashes and closes at once, so the player never sees what is coming. Also, once the ad has been watched, the watch-ad button on the continue popup stays disabled on a later death. The note should stay up until a fresh tap, and the ad should be offered again on each death.

The before-wave popup's Update closes it whenever Input.GetMouseButton(0) is true or any touch is present. Both stay true for as long as the button or finger is held. So a press carried over from the fight closes the popup in the same frame it opens. I'll close it only on a new press: Input.GetMouseButtonDown(0), or a first touch whose phase is TouchPhase.Began. I prefer this to ignoring input for a set time after opening. A delay would still lose the note if the hold lasted longer than the delay, and it would also swallow a quick deliberate tap. In the continue popup, Show never turns _buttonWatchAd back on after a watch disables it, so I'll set interactable to true there. The results popup's Show also doesn't reset _newLevel, _newBestKO, _newBestTime or the belt progress image and text, so those probably carry over between runs. I'll reset them in the same pass.

The tests should pin both fixes. In the first, the player dies again after watching the ad and Button_Watch is asserted to be interactable. In the second, the player clears a wave, starts the next one while holding a press, and Text_BossText is asserted to still be shown; a fresh tap then closes the popup.